Sessions opened from a connection string have no Database object. Their entity-key counters and query-cache entries all fall into one shared bucket, so a second database gets key numbers and cached results that belong to the first. Each real server and database should get its own counter and its own cache scope, whatever way the session was opened.

Right now EntityKeyInserterFactory keys its counters on session.Database and falls back to the factory itself when that is null. Every connection-string session therefore shares one counter: after inserting into a database whose max key number is 2, the next database, with max 20, gets 4 instead of 21. The InterCache does the same thing. It appends a per-Database GUID through a ConditionalWeakTable and adds nothing when there is no Database, so results can leak between databases. The cause is the same in both places: a Database object identity is being used to stand for the physical database.

I'll add a helper on Database that derives the key from the session's actual connection, as DataSource plus "/" plus Database. Two Database objects pointing at the same target will then share a counter and a cache scope, which is the correct outcome. ISqlUtil exposes no typed connection, so the helper reads the "Connection" property by reflection and casts it to DbConnection. This is fragile and throws if the property is missing. The inserter dictionary changes to string keys. Cache.Get changes to take the session instead of a Database, and its callers in ExecuteScalar and the DataForm totals need updating. A test should open two connection-string sessions against databases seeded with different max numbers and check that the inserts get 3 and 21.